The shared string-table lookup is called through a method named Dk5BsKBj66. The name says nothing about what the method does, and it is used in many places across the codebase: command registration, prompt text, snap-point names, dimension prompts, type converters and reflection lookups. Anyone reading a call site has to guess that it returns a string for a numeric id. I want the lookup to have a plain, descriptive name everywhere. Every caller should keep the same behaviour, so the project reads clearly and new code can find and use the lookup without confusion.

Today every caller fetches text with StringTable.Dk5BsKBj66(id), sometimes qualified as Resources.StringTable or global::Resources.StringTable. In this file it supplies the names for the second batch of AddCommand registrations, from ModifyCommands.DeleteSelection through OffsetCommands.OffsetEntities. It also supplies the first entry that GetListAll pushes into its list. Elsewhere it feeds prompts for trim, extend, offset and dimension placement, catch-point names, the "no style" item in the dim-type converter, a Regex pattern, and a method name used with GetMethod. The method behaves as "get string by id", but its name is unclear, so I am renaming it to GetString.

I rename rather than add a wrapper. A second entry point with the same job would leave two names for one lookup, and the unclear one would keep spreading. A rename also keeps each call site a one-token edit. The numeric ids and the surrounding logic stay exactly as they are. That includes the comment noting that a repeated command name in the table replaces an earlier AddCommand registration, which still holds, because the returned strings do not change.

The rename has to reach every call site in one go. Any leftover Dk5BsKBj66 reference would fail to compile, so the build itself shows whether I missed one. Several files beyond the ones I am editing directly probably call it too, so I need to search the whole project, including fully qualified global:: forms. I should also check whether anything looks the method up by its name through reflection or from configuration. The DocValuesConverter uses GetMethod, but it does so with a string taken from the table, not with the lookup's own name. Still, any string literal naming the old method would break silently, so that needs a look. GetListAll is marked Obsolete and takes the List<string> that the reflective lookup asks for, so its signature and name must stay untouched.

A test should check that GetString returns the same strings for the same ids as before. Good ids to check are the command names from 5204 to 5358, plus 5374, 4786, 4792 and 3724. The test should also confirm that command registration resolves the same names, and that the converter still finds the list filler by reflection.